Three things in the level controller are broken. Timed levels never build up a hit streak. Target counting returns wrong numbers, because it counts every tagged object, including ones inside the level prefab, and it checks the wrong object's active state. Setting up the hit particle fails when no saved game data is loaded. Streaks, target counts and particle setup should all behave correctly.

On a goal, the code checks whether the game is timed. If it is not, it returns early at -5, decrements kickAttempt, and sends KickAttemptUpdate. In the other case, timed play, it does nothing, so streakCount never moves there. I'll increment streakCount in that else branch at both goal sites. The two target-counting loops test gameObject.active, which is the controller itself, so every found object counts as long as the controller is active. The loop variable go is never checked. The fix is to test go.active and to skip anything where go.transform.IsChildOf(level.transform) holds. IsChildOf also matches the level transform itself, which is probably acceptable. SetHitParticle reads gameData for item flags 13 to 16. When gameData is null, it should keep the default particles[0] and return early instead of throwing.

The same counting bug exists in LevelControllerRework, and the same streak fix is needed in MiniGameController, so those change alongside this file. Tests should cover three things. A timed level should raise the streak on each goal. An inactive target, or one under level, should not be counted. A null gameData should leave hitParticle set to particles[0].